In the GitHub discovery data setup, the local variable holding the raw repository ID read from the scan composite is named as if it were a native project ID. That misleads readers about what the value holds. It should be named for what it actually is, a raw repository ID, with no change in behavior.

Right now the constructor path in GitHubDiscoveryData reads scanComposite.RepositoryId into a variable called rawNativeProjectId. It throws a DiscoveryException if that ID is null. It then passes the value to MetadataHelper.GetRepoNativeId to get repositoryId, and throws again if that returns null. The name is wrong twice over. The value is not native yet, because resolving it to a native ID is exactly what the next step does. And it is a repository, not a project. The name was probably carried over from a project-based provider. Because of it, a reader could think the native lookup is redundant.

I am renaming the variable to rawRepositoryId. That matches its source, RepositoryId, and keeps the "raw" prefix that sets it apart from the resolved repositoryId. Only the declaration and the one use in the GetRepoNativeId call need to change. The exception messages, the null handling and the branch/tag lookup stay exactly as they are. Since nothing observable changes, no new test is needed. Existing tests covering the null RepositoryId and the unresolvable native ID should still pass unchanged.